The cement/fines form and its tests reach the family default densities and k coefficients through the bare names `Ciment` and `Addition`, which no longer resolve cleanly. These should be reached through `Beton` instead, so that the project and the tests build and read the same values the form uses.

Today `Densite_Famille` in frmCiment_Fines fills `TxtDensite` from `Ciment.Densite_CEM_I`, `Densite_CEM_II_S` and the other family constants. `CbAddition_SelectedIndexChanged` reads the `_dens` and `_k` arrays inside `With Addition`. The tests do the same: `CimentCendreVolante` sets `Addition.V_k = 0.6`, and a test sub asserts against `Ciment.Densite_CEM_II_VW` and `Addition.V_dens`. Meanwhile the tests already read the saved state through `Beton.Ciment` and `Beton.Addition`, so the bare names are probably now ambiguous or point at the wrong thing. I'll qualify every use with `Beton.` so the defaults and the saved values come from the same place. Renaming the bare types instead would ripple into other code that still needs a look.

In the test file I change only the qualification. The selected indices, the 0.6 value and the asserted values `Prise`, `FcE`, `FcE525`, `Addition`, `MV` and `k` stay as they are. The test should still pin down that a k of 0.6 set on `Beton.Addition` is kept. It should also check that the densities match `Beton.Ciment.Densite_CEM_II_VW` and `Beton.Addition.V_dens`. Any other file that uses the bare names probably needs the same change.